Confirm-style alerts should appear one at a time. While one is showing, later alerts wait, and when it is dismissed the most recently queued alert comes up next, not the oldest. No test covers this ordering, so a regression could slip through unnoticed.

The framework tests already cover creating a kConfirm HUD through HUDController.createHUD, pressing it, and checking that findHUD<DonkuHUD>() returns null afterwards. Nothing checks what happens when several alerts are pushed while one is up. As I understand it, pushing a second confirm while one is visible queues it behind the current one, and dismissing the current one brings up the newest queued entry. I still need to confirm that in the HUDController push and dismiss paths before I rely on it. No production code needs to change for this. The gap is only test coverage.

The test boots TestWorld and shows "First" with push(true). The exact meaning of the flag is unclear to me, but it probably forces the HUD onto the screen. It then queues "Older" and "Newer" with a plain push(). The test checks that findHUD still returns the first alert, which shows only one is visible. After each of the first two dismisses it checks that Newer comes up before Older. It ends by dismissing Older so no HUD stays up to leak into other tests.